The forms that read and write meter settings build their status-line messages ("read … success", "set … failed: …") from shared text constants. Each form reaches those constants by a different name, and the owners differ: Melsazo.CommonInfo, Melsazo, Common, DAL, SmartSet.Common. So the same word can have several sources that may drift apart, and moving or renaming any one of them breaks forms without warning. Every form, starting with the modem configuration form, should take its status wording from one shared place in the project, and the messages users see should stay the same.

The modem configuration form has six operations that report to the status line: read and set the communication speed, read and set the initialization string, and read and set the modem profile. Each builds its message by joining a verb constant (S_Read or S_Set), the text of a label or group box, and S_Succ or S_Fail. On failure it also adds ":" and dlmsOper.GetClassDLMS.ErrorMessage, and it passes en_state.en_error. All of these constants are currently read through Melsazo.CommonInfo.Const. The other forms do the same job through Melsazo.Const, Common.Const, DAL.Const and SmartSet.Common.Const. That means one concept, the status wording, has several owners.

The cause is not a wrong message. The cost is coupling: each form depends on whichever assembly or namespace it happened to borrow from. If those holders diverge in wording, or one of them goes away, the status lines become inconsistent or fail to build. I want one holder, SmartSet.Const, and every form pointing at it.

I could add a using directive or an alias in each file so that a short Const resolves to the new place. But several of these files probably already import namespaces that also define a Const, so a bare name could become ambiguous or quietly bind to the wrong class. Writing the fully qualified SmartSet.Const at every call site is noisier, but it is unambiguous and easy to search for. It also matches how the existing code already spells these references out. I also don't want to touch the concatenation itself. The read and set paths for the initialization string and the modem profile join the verb directly to the group-box text with no separator, while the communication-speed paths insert " " between them. That inconsistency is separate from the namespace cleanup, and fixing it in the same edit would muddy a change that otherwise should not alter any visible text.

Because the goal is identical output, I need to check that SmartSet.Const defines S_Read, S_Set, S_Write, S_Succ, S_Fail and S_Reading with the same values the old holders used. If one holder spelled a word differently, that difference will now surface in the forms that used it. The labels still feed the messages, as the comment next to ShowCommSpeed points out, so renaming a control still changes its message. The failure branches still dereference dlmsOper for the error message, which is unchanged here.

The same substitution has to reach every other form that refers to the old holders: the CGI tenant-reference form, the token gateway and account form, the harmonic THD reader, the association object list, and others. After that I need a project-wide search to confirm that nothing still resolves to Melsazo.CommonInfo.Const, Melsazo.Const, Common.Const, DAL.Const or SmartSet.Common.Const. Only then can those references, and possibly the old holders, be dropped.

A test should pin the exact status strings for each of the six modem operations, on both success and failure. On failure, the protocol error message should follow ":" and the state should be en_state.en_error. The test should also check that the text stays the same as before for each operation. A build check that the old constant holders are no longer referenced from the forms would guard against regressions.